Pressing Start again while a scan is still running can start a second run. A first run opens its progress dialog, yet the guard against overlapping Start presses clears almost at once. The Start action should stay blocked until the current run has finished. Only a rejected precheck should make Start available again right away.

Today, in both the scanner branch and the target-file branch, the code calls the model's precheck with a callback and then clears `_isOpening` straight after making that call. The callback runs later. If it gets true, it goes on to the scan and progress dialog, so the guard is already down while the dialog from this run is open. A second Start then gets past the `_isOpening` check. The existing comments say so.

I am moving the reset into the callback. In the false branch of the precheck I clear `_isOpening` there, and I drop the reset after the call. On the true path the flag has to be released wherever the run ends: on completion, on cancel, and on each error or early exit in the nested callbacks. If any path misses it, Start stays disabled for good. I still need to walk those nested callbacks to confirm each one clears the flag. The other view model has the same pattern and gets the same fix in both of its branches.

Tests should cover these points:
- A second Start during an open progress dialog does nothing.
- A rejected precheck re-enables Start.
- After completion or an error, Start works again.